Enumerating an update table a second time gives RowIdx values that carry on from the first pass (for example 3..5 instead of 0..2 for three rows). Every enumeration should number rows from zero, so that re-reading the same table yields consistent row indexes.

Right now NIEIndexDataAdditionalIndexInfoUpdateTable keeps `counter` as an instance field, initialised to 0 only at construction. The enumerator writes `counter` into RowIdx and increments it for each row, and nothing ever sets it back. So the first pass gives 0..n-1 and the next pass continues from n. The doc comment even states this behaviour. Any consumer that enumerates twice, such as a retry, sees shifted indexes. Many sibling update tables share this pattern, so I am fixing them all the same way.

I could turn the counter into a local, but that would change the field that the other tables and comments mention. The smaller fix is to keep the field and set `counter = 0` just before the foreach. The reset runs when the iterator body starts, not when GetEnumerator is called, which is fine for sequential passes. Two interleaved enumerations of one instance would still share the field. I also need to update the doc comment and the inline RowIdx comment. A test should enumerate a three-row table twice and check that RowIdx is 0, 1, 2 on both passes.